The TubeRenderer class is harder to read than it should be. It uses redundant `base.` qualifiers and assigns values to throwaway locals that are used once and then returned or stored. Related renderers and controllers share the same style. The code should read as idiomatic Unity C#, and its behaviour must not change.

In `Awake`, TubeRenderer reaches its components through `base.gameObject`. Since the class doesn't hide `gameObject`, the qualifier adds nothing. The spline computation's early exit for `_points.Length <= 1` builds a `result` Vector3 only to return it on the next line. The colour loop also copies `Color.white` into a local `white` before assigning it. All of these are plain Unity idioms written the long way, so I can inline them without changing behaviour. `Color` is a struct, so storing `Color.white` straight into `_colors[i]` and then setting `.a = 0.2f` on the array element still changes only that element.

The same cleanup belongs in the sibling classes. SFLineRenderer has the identical spline early return. FielderController caches `base.gameObject` and `base.transform`. SpriteRenderer has `base.transform`, a double-negated null check, and the literal 57.29578f, which should become `Mathf.Rad2Deg`. Further files probably need a look too. No new tests are needed. Existing behaviour should hold: the (0,0,1) fallback direction for zero or one points, and radii of 1 with white colours at alpha 0.2.